When the equipment's image index changes, the bound image name and picture in the UI stay stale until something else refreshes them. The same happens to the English display text when Name or Schutz changes. The bound views should refresh right away whenever any of these underlying values change, so the screen always matches the model.

ImageName and ImageSource are not stored inputs. Each getter runs a switch over Bildindex, rewrites its backing field and returns it. So the values are always correct when read, but nothing tells a binding to read them again. The Bildindex setter skips equal values. Otherwise it stores the new index and raises only "Bildindex", so an image bound to ImageSource keeps the old picture. Name and Schutz already raise "Display" because the combined text depends on them. DisplayEn probably combines the same fields, but it gets no notification, so the English label goes stale.

The fix is to raise the dependent property names from the setters that drive them, the same way Display is already handled. The alternative of caching these values and updating them eagerly would break the compute-on-read design the header describes. I'll update that header comment to mention DisplayEn. A test should subscribe to PropertyChanged and check that setting Bildindex raises ImageName and ImageSource. It should check that setting Name or Schutz raises Display and DisplayEn. It should also check that setting Bildindex to its current value raises nothing.